Several test files each declare their own private stub of IMessageService: a recording service in the connection dialog tests, another in the report tests, another in the tests that start the modules, and an answering one in AccommodationTests. Each copy implements every overload by hand, and each differs slightly in what it records and how it answers. Whenever the interface changes, every copy has to be edited. We want one shared test double that records shown messages and answers questions in a configurable way, so every test uses the same behaviour.

Right now this file has an internal RecordingMessageService. It collects only errors from the three ShowError overloads, ignores everything else, answers yes/no questions with No, yes/no/cancel questions with Cancel, and confirmation questions with false. ConnectionDialog_ReportsFailuresAndStoresTheProfileOnSuccess checks that a failed OnOk produces exactly two errors. The other test files carry their own near-duplicates. One records every message as plain text. Another throws on errors and keeps the questions it was asked. None of them agrees with the others.

I'm replacing all of these with a single TestMessageService that the other test classes share. It will record every message with a kind prefix such as "error: " or "info: ", take a fixed Answer or a queue of Answers, and can throw on errors when ThrowErrors is set. Here I construct it with Answer set to No, which matches the old yes/no reply. I'm not sure yet how it will answer yes/no/cancel and confirmation questions. That doesn't matter here, because the assertion only counts errors. Since the shared service records information and warnings too, my count has to filter Messages on the "error: " prefix rather than take the whole list. Otherwise any informational message the dialog shows would break the count of two.

The other files need the same switch. The report test expects the message to carry the "info: " prefix. The Start helper returns the shared type. AccommodationTests queues its answers instead of setting YesNoCancel, and counts Messages instead of Questions. These tests should keep pinning down the same things as before: two errors on the bad database name and success afterwards, and the exact wording of the report's information message.